When an arc is drawn through the VectorDraw adapter and then read back, only its centre and radius survive. The start and end angles are lost, so the read-back arc no longer matches the figure. Reading an arc back should keep its angles as drawn.

Today the adapter copies the figure's centre and radius into ArcFromCad._scaleData. It then calls DivideScaleData(ScaleFactor) and AssignScaleData(). The comment says plainly that the angles are not copied from the figure, so whatever angles CircularArc3d held before stay in place. Angles do not depend on the drawing scale, so they should not go through the scale data at all. I would rather not add angle fields to _scaleData. That would mean touching the divide and assign logic for values that scaling never changes. Instead, after AssignScaleData, I reset CircularArc3d with Set. I keep its own centre, normal, reference vector and the already-scaled radius, and pass _figureArc.StartAngle and EndAngle unchanged.

The same flaw sits in the Studio provider's arc adapter, so it needs the same line. Whether the angles measure consistently against the reference vector probably still needs a look. A test should draw an arc with angles π/4 and π/2 and radius 3, read it back by handle, and check radius and both angles.